The connector interface class is hard to read and maintain. Many locals carry meaningless names such as text, hashMap, flag, obj and newInstance2. Some parameters of the node checkout helper are actively misleading: the one called cachePath is passed to lockNode and recorded with the lock token as if it were a user ID, and preCheckinDate appears to hold a local path. I want names that say what each value actually is, across path conversion, checkout/locking, session creation, repository lookup, search and child-node listing. Behaviour must stay exactly the same.

Path conversion in getCmsFilePathFromFilePath looks up the session's user area in CQConnectorUtil.m_sessionUserAreaList and returns "" if the file path does not start with it (ordinal comparison). Otherwise it strips that prefix, turns backslashes into forward slashes, splits on "/", and joins the segments from index 2 onward, each with a leading "/". All of this happens through a variable called text that is reused three times, plus a separate hashMap alias that is used only once. Elsewhere the class has the same habit. Session creation copies name into a local text and then uses both. Repository lookup calls its parameter map hashMap. Search keeps the query result file path in text. Child-node listing uses text, newInstance, newInstance2, jSONParser and an intermediate obj.

NodeTryCheckout is the worst case, because its names describe the wrong things. The first argument goes to enableLocking, lockNode and MyHttpClient.GetUserID, so it is the CMS session handle, not a user ID. cqFilePath is the node path being locked. cachePath is the third argument to lockNode and the third to appendLockToken, which fits a user ID. preCheckinDate is the last value handed to appendLockToken and probably holds a local file path. doCheckout is not referenced in the lines I'm editing. From its position it probably signals overwrite, so I'll name it that, but I should check the callers before relying on that reading. In executeUploadTask, the fourth parameter is called parentPath, but it most likely carries the node's name.

The fix is to rename, not to restructure. The parameter order of NodeTryCheckout and executeUploadTask stays the same, so positional callers are unaffected. I'm choosing names over reordering the arguments or adding a small carrier object because either of those would ripple into every caller and risk swapping two string arguments by mistake. That is an easy bug to introduce here, since almost every argument is a string. The one thing I need to grep for is callers that use C# named arguments with the old parameter names, because those would stop compiling.

Alongside the renames I'm making a few small simplifications that are clearly equivalent. I'll drop the hashMap alias and call m_sessionUserAreaList.get(session) directly. It was already called a second time for the Substring, so that method queries the map twice either way. I'll drop the text alias in session creation and pass name everywhere. I'll cast the parser result straight to JSONObject instead of going through obj. I'll return file.toString() directly. None of these change evaluation order in any way that matters, and each expression is evaluated exactly once as before.

Edge cases to keep intact: the early "" return when the path is outside the user area; the loop starting at index 2 of the split; the `token != null` check before appendLockToken; the fallback that returns true when IsLockUnLockMenuDisabled(); and the lock-owner comparison in the catch block, which must still compare against GetUserID of the session argument. Because the first parameter is now cmsSession, that call reads correctly for the first time.

No other file needs editing as long as no caller uses named arguments. Tests should confirm that behaviour is unchanged. For getCmsFilePathFromFilePath, cover a path outside the user area (expect ""), a backslash path inside it, and a check that the first two split segments are dropped. For NodeTryCheckout, verify that the session, node path and third argument reach lockNode and appendLockToken in the same positions as before, and that the missing-file messages still read "<path> can't be locked." and "<path> is locked by <owner>".